Several of the scene scripts use throwaway field names that say nothing about what they hold. In scene3_script, the dialogue object whose audio length is read is called `dd`, and the counter of finished rounds is called `temp`. Anyone reading the round logic or the dialogue timing has to trace every use to work out what these fields mean. I want them renamed to describe their roles, with behaviour left exactly as it is: the same round count moves the scene on, and the same dialogue timing applies. Sibling scripts with the same kind of names should get the same treatment.

In scene3_script, `temp` is a private int. `initial_screen` increments it once per finished round and prints it with an "ss" prefix. When it reaches 4, `initial_screen` starts `post_score_Tm`, and the check in the per-round block swaps `current` for `next_scene`. `dd` is a private GameObject that `PlayDialogue` sets. For dialogue 4 it is the dialogue's first child; for every other dialogue it is the dialogue itself. Its AudioSource clip length sets `dialogue_time`, and the coroutine then waits that long plus one second. Neither name tells the reader any of this. The summary comment on `initial_screen` even has to explain that `temp` counts rounds.

I'll rename `temp` to `rounds_done` and `dd` to `dialogue_object`. Adding comments beside the old names would be the lighter option, but the names themselves are what every reader hits, and both fields are private. Outside this class, probably only the serialized field data could still refer to them, and private non-serialized fields carry no inspector values that a rename would drop. Every use inside the class has to change together: the declaration, the equality check in the round block, the increment, the debug print and the comparison in `initial_screen`, the assignments in both branches of `PlayDialogue`, the read that sets `dialogue_time`, and the doc comment. The comparisons against 4 and the plus-one wait stay exactly as they are.

scene2_script has its own private `dd` with the same dialogue-4 logic, so it gets the same name. I'll also tidy similar vague names elsewhere: `a` in Alg_Assess, several counters and fields in chapter4_main, and the `hund` loop variable in chap2_fight. Nothing here needs a new test. A compile check plus one run through the scene should confirm that four rounds still advance it and that the dialogue waits are unchanged.